The recipe audit trail dialog does not compile. Its old/new value columns pass named arguments to the grid's numeric-field helper that the helper does not accept, and its "copied from" lookup passes an option the list object cache does not have. The same mismatch shows up in other grids across the frontend. The dialog should build again, showing both value columns read-only with the configured decimal count. A source recipe that has been deleted should still get its own label.

In RecipeAuditTrailViewModel, the two AddFieldNumeric calls for Field_OldValue and Field_NewValue name withThousandSeperators and forcedDecimals. The lookup on ApiClient.ListObjectCache.Get<ListRecipe> names loadChildren. None of these match the parameters the helpers declare, so the compiler rejects them. The other grid builders I'm fixing with it use several different stale names for the same thing (readOnly/decimals, isReadonly/numericDecimals, includeSummary, visibility). That points to call sites written against names that were never the real signature. It does not point to one API that changed.

So I am fixing the call sites instead of adding overloads or aliases to the helpers. For AddFieldNumeric I pass isEditable: false, because an audit trail must not be editable, and numberOfDecimals: decimals, which keeps the per-user decimal count. There is no thousand-separator argument to map onto. The comment above these calls still says separators are off, so it needs a look: whether separators actually show depends on the helper's default.

For the cache, the declared option is createBlockBySecurityIfNotFound. I pass false. The code right after it treats a null cachedRecipe as "source recipe deleted" and uses UiLabel_AuditTrailCopiedFromDeletedRecipe, so the lookup probably has to return null rather than a placeholder for that branch to work. A test should pin down both header outcomes, an existing source recipe and a missing one. It should also check that both value columns are non-editable and use the configured decimals.